The merge view no longer builds because its first entry calls the catabase border helper with a boolean argument name the helper no longer accepts. Entry 0 should still get the cat-card style border for the cat's default rarity, so the other merge entries copy the right look.

When filling the merge entries, only entry 0 computes its visuals. It calls CatabasePanel.ChangeBorder twice with catabase.CurrentData.defaultRarity. The first call passes mergeEntries[i].border and the named flag border: true. The second call passes mergeEntries[i].bg and relies on the default. The helper's flag is probably now named catCardBorders, so the named argument border no longer binds. It also read ambiguously next to the entry's own border field. I am keeping a named argument rather than a bare true. That way the call still states which style it asks for, and it stays distinct from the background call.

The background call and ChangeIcon with FindTypeTrait keep their current form. Non-zero entries keep copying from entry 0, so entry 0 must stay first. Any other caller that passes border: to ChangeBorder probably needs the same rename, and I still need to search for them. A test should check that entry 0 gets the card-border variant for its default rarity and the background gets the plain variant. It should also check that the later entries end up with the same border, background and type icon.